The registration form computes age wrongly: someone whose birthday is still to come this year is shown a year older than they are. The statistics panel also stays stale after a person is added, and only refreshes when the separate statistics button is pressed. Age should count completed years only, and the statistics should be up to date as soon as Adicionar is clicked.

The existing age test only sets dtpNascimento to exactly 30 years ago, so it passes whether txt_idade is filled from full calendar logic or from a plain year difference. The calculation probably just subtracts years, which overshoots by one when this year's birthday has not arrived. I'll make it subtract one when today's month and day fall before the birth month and day. I'll test two dates that are 25 years back but shifted into the future, one by a month and one by a single day, and expect "24" for both. The one-day case pins the exact boundary. The month case catches code that compares only days. A 29 February birth date is worth checking by hand while I'm in there. The holiday checks that follow must keep working, since they reuse the same control.

For the statistics, the current test clicks bt_estat before reading the values. The fix is to recompute them at the end of the Adicionar handler, reusing the routine bt_estat already calls rather than copying its arithmetic. I'll rename the test to AdicionarFillsTheStatistics, drop the explicit click, and keep the same nine expected values. The bt_estat button itself still needs a look to decide whether it stays.